The dev harness's level tools need to work in a real two-player level, especially the camera check. Today the PlayerCamera prefab it builds does not hold up there. The first camera's culling mask ignores the per-player layers, so each view can render the other player's objects. The post-process stack and border components get no shader, so the post-process and border effects cannot render. The border item's center image also never switches to the blurred-border material. Each player's camera should see only its own layer, and the post-processing and the blurred border should behave as in the shipped game.

The PlayerCamera prefab is built from a PlayerCamera root, a CameraMovement rig and three cameras. The first camera carries the PostProcessStack, PostProcessBorder and SwitchPostProcess. The stack gets its post-process and replacement cameras, and the border gets its camera. Neither gets the shader it needs, although SwitchPostProcess already gets a material built with Shader.Find. The first camera's culling mask is left at its default, which probably means everything. With two players in one level, each player's layer then shows up in both views. In the UI, the border item's center image is a plain Image with nothing to swap its material when the post-process border turns on.

For the mask, I clear all player layers from the first camera with ~Mask(GameManager.playerLayers). The comment should say that each player's own layer is added back by its PlayerCamera. That fits the design: the prefab is shared, and only the runtime instance knows which player it belongs to. I should still check that PlayerCamera actually ORs its layer into the mask and does not overwrite it. Only the first camera gets this mask; I leave the second camera alone. For the shaders, I set "postProcessShader" on both components, using Shader.Find with "Hidden/PostProcessStack" and "Hidden/PostProcessBorder". This follows the pattern the switch material already uses. Shader.Find returns null if a shader is not included in the build, so those hidden shaders must be in the always-included list or referenced somewhere. For the center image, a small Blurred helper attaches UIBorderBlurredImage pointing at the image and returns the image, so it slots into the existing Set chain.

The LevelCamera tool run should pin this down. In a two-player level, each first camera should exclude the other player's layer and include its own. Both post-process components should have non-null shaders. The border's center image should carry a UIBorderBlurredImage wired to that same image.